The layout routine in the image list control uses two locals, imageWidth and imageHeight, that do not hold the image's size at all. They hold the size of the whole cell, which is the image plus a border and, depending on the text location, the text area. Meanwhile MaxImageWidth holds the real image size, and both get used side by side when centring the image, so the code reads as if it subtracts an image width from itself. Please give these values names that match what they hold, with no change to layout or drawing behaviour.

In the layout code, imageWidth and imageHeight both start at MaxImageWidth + 2, which is the image plus a surround for the border. Then they grow. For LeftOfImage the width gains MaxTextWidth. For BelowImage the height gains textHeight, and the width becomes MaxTextWidth + 2 when the text is wider. After that they decide _imagesPerRow, itemSize and each item's BorderRectangle. They also set the text rectangle's height for LeftOfImage and its width for BelowImage. All of these are cell dimensions, yet the names say "image". The clearest clash is the BelowImage centring expression, (imageWidth - MaxImageWidth)/2. With the current names it looks like a subtraction of two image widths. It is really the gap between the cell and the image.

The fix is a pure rename: imageWidth becomes cellWidth and imageHeight becomes cellHeight, at every use. I'm not changing any arithmetic. I could instead give MaxImageWidth a different name, or pull the cell size out into a helper. But MaxImageWidth already means what it says, and it is probably used elsewhere in the control, so renaming it would spread the change for no gain. A helper would reshape code that has no behavioural problem. The comment above the height line says the cell height also uses the widest image width so images are drawn square. It reads more naturally once the variable is called a cell height, so I'll leave it as it is. The same goes for the centring comment about a 50 px cell and a 32 px image.

These are local variables. Nothing outside this method can depend on their names, so no other file needs to change. I do have to catch every occurrence in the method, or the code won't compile. That covers the BelowImage width comparison, the _imagesPerRow division, itemSize, BorderRectangle, and both text rectangle branches. I should check that no other local, field or parameter named cellWidth or cellHeight already exists in scope, so the rename doesn't shadow or clash with anything.

The behaviour should not change, and a test can pin that down. For each TextLocation, with fixed MaxImageWidth, MaxTextWidth, textHeight and client width, the test should check _imagesPerRow and each item's BorderRectangle, ImageRectangle and TextRectangle. It should also cover the BelowImage case where MaxTextWidth exceeds the cell width, so the wider-text branch runs. The results must match what the current code produces.